When a reverse-write run (erasing from the end, or erasing from the start) is finished instantly partway through, the per-character reverse events fire again for characters already erased. Listeners such as sounds or counters should hear each character exactly once per run, as the forward typer already does.

Today only the forward routine keeps `_charactersTyped` up to date, so finishing it instantly fires only the rest. The reverse instant paths, `ReverseInstant_FromEnd` and the from-start variant, always loop over every non-whitespace character and invoke `onCharacterReverseTyped` or `onCharacterReverseFromStartTyped` for each one. They do this even when the timed routine has already fired some of those events, so a midway finish double-counts. The fix that fits the existing design is to reuse `_charactersTyped`. The reverse routines should reset it at start and increment it whenever they fire a character event. The instant paths should then skip that many non-whitespace characters, in their own order (last to first, or first to last), but only when they are called to complete a running routine, that is with `invokeStartIfNotAlready` false. A fresh instant call should still fire every character. The fade variants need the same counting, and the doc comments on the field and the instant method should say it now covers reverse runs too.

The tests run the existing scenario a second time. They start the reverse write again, advance the loop 8 ticks, and switch instant typing on. They then assert that exactly 4 character entries were logged, since "Hi yo" has 4 non-whitespace characters, and that the last entry is "end". The assertion is written to hold for the theory's two timing values, 0 and 0.05.